The Notes/NSF reader has three problems. Addresses in Notes canonical form ("CN=.../...") often come out as the wrong substring or throw. Addresses with no slash are dropped from the output. The search loop over a document collection starts at the wrong index and misses a document. There is also a close path that can leave the native database handle open when the COM database object is already gone. Addresses should come out correctly, no documents should be skipped, and the handle should always be released.

In the address conversion, the call to Substring passes the slash's index minus 3 as the length. That value is only correct when "CN=" sits at index 0. If anything comes before the "CN=" prefix, the extracted name runs past the slash or throws ArgumentOutOfRangeException. I'll compute the length as the slash index minus the CN= index minus 3. That is the distance from the start of the name to the slash, measured from where "CN=" actually is. Addresses that fail the Contains("/") check currently fall through without being appended to f_strOutEmail. I'll add an else branch that appends the address unchanged, matching what the empty-name branch already does.

In the close path, NSFDbClose only runs when m_objNotesDB is non-null, so a native handle opened without the COM object is never closed. I'll move the unsafe close out of that guard and leave ReleaseComObject where it is. Closing a zero handle probably returns an error code into IwError instead of throwing, but that should be checked. GetNthDocument on NotesDocumentCollection is 1-based, so looping from 0 below Count requests a nonexistent document and skips the last one. I'll iterate from 1 through Count. Tests should cover a prefixed "CN=" address, a slash-free address, closing with a null COM object, and a search collection whose last document must be visited.